Transferring a woman's record to another unit does not leave a usable transfer entry behind. The transfer record is written as an update, so when no row exists yet nothing is saved. Later, when the receiving unit answers by sending a notice back, the changed transfer record is never stored. Both steps should persist the transfer record so the history and its status are correct.

In the two paths that update the woman's base record (bSjylfnjbzl) and the personal-info address (jtzz_arrdqid on bSjfybjgrxx) in one transaction, the transfer record zdjl goes through bSjfybjzdjl.UpdateSql. zdjl is probably a freshly built record for this transfer, so the UPDATE matches no row and the transaction still succeeds without storing it. These paths should use AddSql so the row is inserted. I'm switching the call rather than doing an update followed by an insert fallback: the transaction runs as a fixed SQL list through ExecuteSqlTran and cannot branch on affected rows.

The later path builds a notice (tzxx) and its read entry (ydmodel with zt 0). It adjusts zdjl but never writes it back. Here the row already exists, so UpdateSql is right. I'll put it in listsql with the notice inserts so the status change and the notice commit or fail together. Tests should check that a transfer leaves one zdjl row with js_qr 0 and the given reason. After a receive or refuse, that same sjid should carry js_qr 1, any refusal text, and the notice for the sender.